In the desk's in-store initialization, the spawned desk is held in a local named `instantiatePrefabForComponent`. The name describes the call that produced it, not what it holds. That makes the setup harder to read every time it is used: when placing the interaction collider, screen and virtual camera, and when finding the sit position. The variable should have a clear name, and behaviour should stay exactly the same.

Right now `OnInitializeInStore` spawns the desk through `_diContainer.InstantiatePrefabForComponent<Desk>` with the prefab from `contentProvider.GetDesk()`, parented to `transform`. It stores the result in a local named after the method. That local goes to `InteractionColliderPlacer.Place<DeskInteractionCollider>`, `ScreenPlacer.Place<ComputerScreen>` and `CinemachineVirtualCameraPlacer.Place<ComputerVirtualCamera>`. It is also searched for `DeskSitPosition` to feed `StationaryActivity.SetPlayerPositionTransform`. I'm renaming it to `desk`, which matches its type `Desk` and reads naturally at each call site.

This is a pure local rename. The Zenject instantiation, the argument order, the outline call and the comments all stay as they are. The known failure when a desk prefab lacks `DeskSitPosition` stays too, since that is outside this cleanup. The local is scoped to the method, so nothing outside it needs to change. One check is still needed: `desk` must not shadow or clash with any field of the same name in the class. No new test is needed beyond the existing behaviour still passing, because nothing observable changes.